When a TameableAnimal sits on an object that had no AnimalAI at the time it woke, and an AnimalAI is added later, our AnimalAI.UpdateAI override still replaces that AI's update with the animal's own. The game should keep running that update itself, the same way the Tameable patches already decide.

Today the AnimalAI_UpdateAI prefix looks only for a TameableAnimal component on the same object. If there is one, it calls animal.UpdateAI(dt), returns its result and skips the original. Its doc comment says outright that it leaves out the UsesAnimalAI check the Tameable patches use. So a TameableAnimal that never bound to an AnimalAI, for example because the AI was added after it woke, still takes over the update. The animal's code then runs against an AI it never set up.

The fix is to gate the override on the same flag: fall through to the original when the animal is null or !animal.UsesAnimalAI. I reuse UsesAnimalAI rather than looking up the AI again so that both patches agree on one answer. I also reword the doc comment to match. A test should build an object, add TameableAnimal first and AnimalAI second, then check that AnimalAI.UpdateAI returns false, meaning the game's own update ran.